The Cthuvien library exposes too much. Helpers that only its own code uses, such as the routine that starts a session from the sign-in answer, are public. So other assemblies can bind to them and they cannot be changed freely. Narrow the public surface to what outside callers really need.

P_NH is public today. It builds a new se_nsd from the unit, user, password, date, shift and language the user typed. It then fills same-named fields from the first row of the sign-in answer, which may be null. Starting a session this way belongs to the library's own sign-in flow. An outside caller that builds a session directly skips that flow and ties itself to the field layout. I am tightening the surface across the library in the same pass. Fs_KNOI, Fa_GTRI and the SqlHelper helpers become internal, Fdt_JSON becomes private, and some unused convenience overloads are dropped.

For P_NH I choose internal, not private, because its caller probably sits in another class of the same assembly, most likely the sign-in code. That still needs a check. If code in another assembly calls P_NH, it will stop compiling, so I have to search the whole solution first. A test should confirm that sign-in still creates the session with those fields set, both when b_dr is null and when it is not.